The controller code that saves a trigger and builds its JSON reply is hard to read and misleading. The locals that hold the last-executed and last-modified times are named as if they were UTC, but they hold values already converted to the client's time zone. Someone reading the code could believe the TimeLastRan and TimeLastChanged strings are UTC, or could "fix" them by converting them a second time. The variable-listing code also works out the read-only flag differently from its sibling flags. Clean both up so the code says what it does, without changing what users see.

After SaveTrigger returns the updated triggerDTO, the action calls ToClientTime(TimeZoneOffsetInfo) on LastExecuted and LastModified. It stores the results in lastExecutionUtc and lastModifiedUtc, then formats them with ToShortDateString and ToShortTimeString for TimeLastRan and TimeLastChanged, or uses "Never" when there is no value. The names claim UTC while the values are client-local. That is the whole problem here. I'm renaming them lastExecutedClientTime and lastModifiedClientTime. "Executed" also matches the LastExecuted property they come from. The conversion, the HasValue checks, the "Never" fallback and the format stay exactly as they are.

In the variable-model loop, maskSensitiveValues, required and readOnlyOnPromotion all read from configVar with a null-conditional and a false fallback. readOnly alone re-casts variable with "as ConfigurationVariableDTO" inline. configVar is probably that same cast made once earlier in the loop. If so, reading configVar?.ReadOnly gives an identical result, including false when the variable isn't a configuration variable. I'll confirm how configVar is assigned before relying on that. If it came from somewhere else, for example a lookup, the result could differ, and I would rather leave the inline cast than change behaviour quietly.

This is a naming and consistency pass, and the sibling controllers get the same treatment: cryptic names like ql, cp, v and fetchType, and a needless propertyOp copy. None of it should change output. Existing tests for trigger saving and the variable list should pass unchanged. The useful things to pin down are that TimeLastRan and TimeLastChanged still show the client-converted time or "Never". The read-only flag should also still come out true only for configuration variables marked ReadOnly.